When a trap monster is hit with a knockback type it has no animation for, it should fall back to the strongest weaker type it does have an animation for. Today it always ends up on the weakest type, so monsters play the wrong reaction. Separately, the monster's per-frame update runs the base class's start logic instead of its per-frame logic, which breaks base behaviour every frame.

In the knockback fallback, the loop walks from `(int)knockBackType - 1` down to 0 and assigns `newKnockBackType` on every pass. When `hasKnockbackAnimationForKnockbackType` matches, it sets `hasKnockbackFlag`, but nothing leaves the loop. Later passes still overwrite `newKnockBackType`, so it always finishes at value 0 whether or not a closer match exists. The existing comment even records this. Breaking right after setting the flag leaves `newKnockBackType` on the first, strongest available fallback. That is simpler than rewriting the loop to assign only on a match. If nothing matches, the result is still 0 with the flag false, same as today. The comment needs updating too.

The method that ends by calling `base.Start()` is probably the `Update` override, so it should call `base.Update()`. I still need to confirm which method that is. Tests should check that the fallback picks the highest available lower type, and that the base update runs every frame.